Stepping the number up hides the old button group but never destroys it. Each step up leaves another inactive panel under the object, and these pile up over a session and waste memory. Stepping up should clean up the old group the same way stepping down already does.

The step-up handler plays the click sound, increments currentNumber, calls SetActive(false) on currentGroup and then calls CreateGroupButons to build a fresh group. The old group is only deactivated, so every increment leaves one more inactive panel parented under this object. The step-down handler already hides the group and then calls Destroy on it. That asymmetry is the whole bug.

The fix is to add Destroy(this.currentGroup) right after the SetActive(false) in the step-up path, so both directions match. I keep the SetActive(false) call. Destroy only takes effect at the end of the frame, and deactivating first keeps the old group from showing or taking clicks until then. This assumes CreateGroupButons reassigns currentGroup, which it probably does since step-down already relies on that.

A test should step up several times and check that the number of group children under this object stays at one once the frames finish.